Inserting a range can corrupt or abort the update of defined-name relative references. The insert handler resizes entries and condenses their parents while it is still walking the R-tree search, so the tree changes mid-enumeration. Each matching entry should be processed reliably, with the tree consistent afterwards.

Right now OnRangeInsert loops directly over tree.SearchAllEntriesEnumerable with the extended region and IntersectionCheckResult.Contacts. Inside the loop, when ProcessEntry returns true, the entry gets resized and its parent is condensed right away. That reshapes the nodes the lazy search is still traversing. The result can be an enumeration failure, skipped entries or entries visited twice, depending on how the enumerator walks the nodes. The doc comment even says the tree changes during enumeration.

The simplest fix that keeps the existing processing logic is to drain the search into a List first and then iterate that snapshot. Condensing stays per-entry and immediate, so nothing downstream changes. I could defer the condense operations instead, but that changes the per-entry semantics for more than this bug needs. The snapshot holds entry references, so an entry moved by an earlier resize is still processed once. A test should insert a range that touches several entries sharing a parent, and check that each one is shifted exactly once with no exception.